In the hub view model, the getters for section visibility and section order use vague local names. In the order getter, a variable called `value` holds the whole setting and another called `location` holds the hub index, although `Location` is also the name of the setting's source property. This makes the AdPolicy/AdPreference adjustment hard to follow. I want these getters easier to read, with no change in behavior.

Right now the visibility getter stores the setting in a temporary just to call `AsBool()` on it on the next line. The order getter fetches the setting into `value` and converts it with `AsInteger()` into `location`. Then, when the setting's `Location` is AdPolicy or AdPreference, it subtracts 10 from indexes below 4 and adds 10 to indexes above 4. The trouble is that `location` (the index) sits right next to `value.Location` (the source), so it is easy to read the two checks as comparing the same thing. This is part of a wider naming cleanup across the view models, alongside fixing misspelled parameter and method names.

I'll collapse the visibility getter into a single expression. In the order getter I'll rename the setting to `setting` and the integer to `hubIndex`. I'm keeping the two separate `if` blocks with their repeated source condition as they are. Merging them into one conditional would be tidier, but this is meant as a pure rename. The existing comment already describes the shift: 2 becomes -8, 6 becomes 16, and 4 is unchanged. The setters are left alone. A test should pin down that boundary behavior, covering indexes below, at and above 4 for AdPolicy, AdPreference and any other source, so it is clear the result is identical.